Managing hosted workflows has several faults. Stopping or removing all workflows leaves their isolated domains loaded, including older versions that are still hosted. Starting a workflow that is already marked as started unloads the running copy and leaves nothing hosted. A version that fails to open stays registered as hosted. Refreshing company details gives every hosted workflow the wrong company. Incoming parameter XML with entities or attribute quotes gets mangled. Names with special characters break the permission-check query. Some event log messages are wrong or incomplete. I want each of these behaving correctly so the host's state stays reliable.

The workflow host keeps each hosted workflow version in its own AppDomain, tracked in HostedWorkflows per instance and company. When everything is stopped, the code only calls Close on the remote handle and then deletes the deployment folder. It never disposes the handle or unloads the domain. After RemoveWorkflowsFromDatabase, the dictionary is replaced with a new empty one, so any old versions still in it are simply dropped while still loaded. I will dispose the handle and unload the domain in the main loop. Before the dictionary is reset, I will also go through every remaining RemotingObject and close, dispose and unload it, so no domain is left without an owner.

The start routine has an ordering bug. If the workflow is already in HostedWorkflows, it unloads that domain and removes the entry. Only after that does it check whether the status is already Started for a current version and return. A workflow that is already running therefore ends up unloaded and not hosted. The "already started" check and the reset of ContractName need to come first, so the running copy is left alone. Further down, the code that opens the service swallows exceptions with an empty catch. A broken XAML file therefore never reaches the outer handler that marks the workflow Faulted. I will rethrow there. In the outer failure path, I will also remove the entry from HostedWorkflows, so a version that failed to open is not listed as hosted.

In LoadAllCompanyDetails, the loop over each company's hosted workflows calls SetupValues with CompanyCode. It should pass the CompanyId it is iterating over. When the refresh is called with an empty company code, each domain's HostHelper is probably filled with the wrong company. That one argument is the fix.

The input XML handling replaces every &, ' and " in the whole document. This double-escapes existing entities such as &amp; and breaks attribute delimiters. Parsing the document first is not possible, because the input is exactly what fails to parse. So I will use targeted regex replacements instead. An & is escaped only when it does not begin a known entity or numeric character reference. A quote is escaped only when it is followed by text without angle brackets and then a "<". That limits the change to element text and leaves attribute quotes untouched. The security query builders in SendMessage and in the permission-check method format raw names into XML elements. I will wrap WorkflowName, OperationName, Operator, RoleId and the enet GUID in SecurityElement.Escape, and leave CompanyId in its CDATA. In both places the GlobalInstance is disposed only when the query succeeds, so I will move Dispose into a finally block.

There are also smaller faults. The "already deployed" warning passes Version and WorkflowName in the wrong order. The GetWorkflowOperations error message has no {1} placeholder, so ex.Message is never shown. Other files need matching work: the workflow listing should escape its attribute values, and the unhandled-exception teardown should also unhook the ThreadException handler.

Tests should cover three things. First, overwrite a deployed version's XAML with an activity that cannot open, run StartAllWorkflows, and check that nothing is hosted and the WorkflowMaster status is the Faulted value. Second, call LoadAllCompanyDetails with an empty company, then use a MarshalByRefObject probe created inside the hosted workflow's domain to check that its HostHelper knows only EDU. Third, the setup that copies version 000001 to 000002 in the ERP data should become a shared helper, so tests involving an old version can reuse it.